The cost estimate disagrees with the preview and with printing. When a profile's page range and parity leave no pages at all, preview and print produce nothing. The estimate still plans sheets, probably counting the separator sheet. All three should agree on what a profile prints.

Today the sheet-planning decision is copied in three places: the preview service here, `PrintEngine`, and `CostEstimator`. Each one calls `MontagemPlanner.Plan` when `MontagemPlanner.Ligada` is on. Otherwise it runs `ParsePageRange`, then `ApplyParity`, then `SheetPlanner.Plan` with `InsertSeparatorSheet`. The preview and the print path return null when no pages are left. `CostEstimator` skips that check and passes the empty list straight to `Plan`. With a separator requested, that probably yields a separator sheet that gets costed even though nothing prints. The copies have already drifted apart.

I could just add the missing check to the estimator, but that keeps three copies free to drift again. Instead I'll put one helper on `SheetPlanner` that returns null when no pages remain. The preview returns its result directly, the print engine bails on null or an empty list, and the estimator treats null as an empty list. The montagem branch behaves as before. A test should cover a profile with a separator and a range or parity that leaves no pages: the estimate should be zero, and preview and print should give null.